Group rows misbehave in three ways. Some group header totals that apply to the table never appear. Releasing a row empties its cell collection without releasing the cells. GetRecordCount() on a group row does not return the number of records the group contains. All three should behave correctly.

When the row builds its group header totals, it walks `Table.GroupHeaderTotals` and keeps only those for which `IsClientAggregate(Table)` is true. That test is probably narrower than "this total applies to this table", so valid totals get dropped. I want to filter on `IsValidFor(Table)` instead. The fallback stays as it is: a total with a null column still takes the first column when the table has any. The release path resets the format style, the caption (a string from `fg.a`, whose meaning is unclear) and the record link, then calls `cells.Clear()`. That only empties the collection. It does not let each cell free what it holds, so I want `cells.Release()` there.

The parameterless `GetRecordCount()` forwards to `logicalRow.GetRecordCount()`. For a group row the caller wants the records beneath it, so I forward to `GetChildRecordCount()`. The table overload needs its own check. Tests should pin down three things: that a group row's count equals its number of child records, that a valid header total now shows, and that releasing a row leaves no cells live.